Several test classes repeat the same steps to write a match file and open it as if it were named on the command line. The stats-chart tests leave the command-line arguments pointing at their file afterwards, unlike the others, so later tests could see a stale path. Opening a match file in tests should be consistent and leave no leftover state.

Today the stats-chart setup writes its lines with File.WriteAllLines, sets the set and game counts on frmNewMatchM, and sets FormDepth to 0. It then sets CommandLineArgs to the file and "N", clears MatchFileName, and fires tmrCheckForFile_Tick. NewMatchTests, ReplayTests and ShotAnalyseTests do the same steps, but they also restore CommandLineArgs to "None","N" afterwards. This file skips that restore, so any later tick of the timer probably sees the old path and could reopen the match. I'm moving the sequence into one helper in TestApp. It writes the file, fires the tick and restores the arguments, and every test calls it.

The helper does not set FormDepth, and I'm dropping the explicit reset here. I still need to check that FormDepth is already 0 at this point, so opening the file starts from the new-match screen as before. The set and game counts stay set before the call, because opening probably reads them. The stats tests should still load the match and produce the same rows. A test should also confirm that CommandLineArgs holds "None" after setup.